Three toolkit commands behave badly. Toggling link visibility with several links in the active view leaves them in a state that depends on the order they are visited, so links can end up mixed or flipped back. Hiding or unhiding reference planes across views stops at the first view that does not support hiding, so the remaining views are never processed. Checking whether an element is hidden crashes when the view's crop box is active and the element has no bounding box in that view. All three should work: links end in one consistent state, unsupported views are skipped while the rest are still processed, and the hidden check does not crash.

The link toggle in Execute walks the links and, for each non-null `link`, checks `doc.GetElement(link).IsHidden(doc.ActiveView)`. It then hides or unhides the whole `collection`, not just that link. Every pass acts on all links, so each later link reverses what the one before did. With one hidden link and one visible link, the outcome depends only on which is visited last, and the existing comments admit this. I want the first non-null link to decide and the loop to stop there. A `break` right after the hide/unhide branch does exactly that and keeps the single transaction and its commit. I considered counting hidden links or taking a majority vote. That adds policy nobody asked for, while "first link decides, all end the same" is simple and predictable. The summary and inline comments need to say this instead of describing the order dependence.

In the reference-plane routine, the `try` wraps the whole `foreach` over views. An `Autodesk.Revit.Exceptions.ArgumentException` from one view that cannot hide therefore ends the iteration. `intViews` counts only the views before it, and the transaction still commits and reports `Result.Succeeded`. Moving the try/catch inside the loop body means a failing view is skipped and iteration goes on. Because the `intViews = intViews + 1` increment sits at the end of the try body, it still counts only views that went through without throwing, which is the count I want. The catch's explanatory comment moves along unchanged, and the comment before `t.Commit()` should say that views may have been skipped rather than that the loop stopped early. The catch stays narrow to ArgumentException so other failures still surface.

IsElementHiddenInView assumes `e.get_BoundingBox(pView)` returns a box whenever `CropBoxActive` is true. When it returns null, the later transform and comparison work on a null box and fail. I want to add the null check to the same condition, so that an element without a bounding box takes the same branch a view without an active crop box takes. Returning "not hidden" early is the other option, but it would invent an answer; reusing the existing branch keeps one fallback. This calls get_BoundingBox twice, which is acceptable. The comment above the box comparison should state that only elements with a box reach it.

Edge cases include a collection with no non-null link, which still just commits with no change, and views where every attempt throws, which gives `intViews` of zero but still a commit. In the hidden check, an element that has a box in other views but not this one now goes through the fallback branch.

Tests should cover three cases. Two links in opposite hidden states should both end in the state chosen from the first link. A set of views with a non-hidable one in the middle should still have the views after it processed, with `intViews` excluding the failed one. An element with no bounding box in a cropped view should not throw.